The level mode enum names the plain, default play mode inconsistently: here it is NORMAL, while the mode-order logic calls it STANDART. The mode is being unified under one name, so the intro-movie and tutorial logic at level start must keep recognising it correctly.

When a level starts, the code looks up the level's movie. It starts that movie only if the movie has not been shown and neither the movie nor the tutorial for the level is complete. The mode must also equal Level.LevelMode.NORMAL. In any other mode, the else-if branch destroys the movie and calls DestroyTutorial. ModeOrderChecker treats the same ungated mode as STANDART. With the enum settling on a single DEFAULT member, both of these names have to go.

I replace NORMAL with DEFAULT in both conditions. The two checks must change together. If only the first changes, a default-mode level would fall into the else-if branch and lose its movie and tutorial. If only the second changes, the movie could never start. The rest of the conditions stay as they are. Other uses of NORMAL or STANDART across the project probably need the same rename, and that still needs a look.

A test should pin down two cases. In default mode, with the movie and tutorial incomplete, the movie starts and the UI setup is skipped. In any other mode, the movie and tutorial are destroyed.